In the server manager form, each of the five server rows has a checkbox, a custom name box, an install location box, a browse button and a settings button. Today every row is editable all the time, and the checkboxes are independent, so several rows can be ticked at once. It is unclear which server the user is working on, and untouched rows invite accidental edits. Ticking a row should make it the only ticked row and the only editable one. Unticking it should leave no row editable. Rows 2 to 5 should start locked.

Right now each server row in the designer sets up its checkbox, `ServerN_CustomName`, `ServerN_Install_Location`, `ServerN_Install_Location_Selection` and `ServerN_Settings` with no `Enabled` setting, so every field starts enabled. None of the five checkboxes has a `CheckedChanged` handler. Nothing links a checkbox to its row, and nothing links the checkboxes to each other. That is the whole cause: ticking a box has no effect.

I want two things. Rows 2 to 5 should start locked, which I can do in the designer by setting `Enabled = false` on their four editable controls. Each checkbox also needs to react when it changes. I am leaving row 1's fields at their designer default. That probably fits row 1 being the default row at startup, but I still need to look at its checkbox's initial state and the form's load logic so the opening screen is consistent. Whatever row 1 starts as, the handler will correct it the first time any box changes.

The obvious alternative is to swap the checkboxes for RadioButtons, which give "only one ticked" for free. I am not doing that. A radio group cannot return to having nothing selected, and I need unticking the current row to leave every row locked. Keeping CheckBox also keeps the existing controls, their names, sizes and tab indexes unchanged. So I am wiring `Server1_Checkbox_CheckedChanged` through `Server5_Checkbox_CheckedChanged` in the designer, following the usual per-control naming. In the code-behind, each one can pass its row number to a single helper so the logic lives in one place. When a box becomes checked, the helper unticks the other four and enables only that row's four controls. When a box becomes unchecked, it disables that row's controls.

The main edge case is re-entrancy. Unticking the other boxes inside the handler fires their own `CheckedChanged`. That is harmless as long as the unchecked branch only disables its own row and never touches other checkboxes, so the cascade stops after one level. I also have to make sure that unticking a previously ticked row, which happens as a side effect of ticking a new one, does not disable the new row. Because each unchecked handler touches only its own row, that works out. Setting `Checked` to the value it already has raises no event, so unticking boxes that are already clear costs nothing.

Besides the code-behind handlers, I should check whether anything else in the form flips `Enabled` on these fields, for example when loading saved settings. Such code would fight the new rule. The browse buttons keep `Cursor = Cursors.Hand`. A disabled button does not show that cursor, which is a small cosmetic point I can live with for now.

A test should pin down the behaviour, not the wiring. Ticking boxes in a non-sequential order such as 3, 2, 4, 5, 1 should leave exactly that row checked and exactly its four fields enabled after each step, with every other row unchecked and disabled. After that, unticking row 1 should leave all five rows disabled. The test can reach controls through `form.Controls["Server" + row + field]`, since these controls sit directly on the form.